When the mobile app posts a temperature/humidity reading with its bearer token, the record's 记录人 (recorder) should be the login name from the token's sub. Today the recorder does not come out as that login name. The phone's records should show who actually logged them.

Web login uses cookies. The mobile API uses JwtBearer, whose TokenValidationParameters are set through AddOptions with TenantJwtKeyResolver. By default the JWT handler maps inbound claim types, so "sub" is renamed to the long NameIdentifier URI. Code that reads the short "sub" claim, which the quality endpoints probably use for the recorder, then finds nothing, and the recorder name comes out empty or wrong. I could change each controller to read the mapped claim type. But the token is issued with sub, so the cleaner fix is to keep the raw claim names by setting MapInboundClaims = false on AddJwtBearer. That only changes the bearer scheme; the cookie scheme is left alone.

Other mobile code that reads the mapped ClaimTypes names would break after this, so I still need to search for those readers. A test should sign in as admin, post a legacy temp-humidity reading with a unique location, and check that today's list shows recorderName "admin" for it.